On the Facebook leaderboard, the player's own row, shown below the top three, gives the wrong place. It is one too low: the fifth person in the list shows "4". The rank should be the player's actual place in the list, counting from one.

In ScoreResult, the code walks the score entries. When one matches, it spawns a row, hides every medal sprite in userDisplay.ranking and sets userRank.text to i.ToString(). The loop index i starts at zero, so the rank shown is zero-based. The doc comment even says so: the fifth entry shows "4". Medal rows count from one, so the player's own row disagrees with how a person reads a leaderboard.

The smallest fix is to print i + 1 and keep the loop's zero-based indexing. The loop still indexes the list. Changing its bounds would risk the scan and the medal handling. I'll also reword the comment so the fifth entry shows "5". A test should use four friends who score above the player, then check that the player's row has no medals and a userRank of "5". The player being alone, or being inside the top three, probably goes down a different path, so those cases should still be checked.